In ShipDataController's Awake, the local variables holding the ships have unclear names (mulfiDData, spFala, epMvs) that don't match the ships they create, such as "ENDLESS - 73". Rename them to reflect each ship so the setup is readable and easier to maintain, with no behaviour change.

Awake builds four ShipData objects and adds them to shipList in index order. A comment warns that list order must equal the index argument, because GetShipData looks ships up by position. The first variable, basicData, reads fine. The other three have names whose meaning is unclear and which don't relate to "ENDLESS - 73", "WILD WING - 024" or "DARK FALCON - 08". Anyone adding or reordering ships has to cross-check the constructor arguments to know which variable is which. That makes it easy to break the ordering rule.

I'll name each variable after its ship's display name, as endlessData, wildWingData and darkFalconData, and keep the Data suffix already used by basicData. The constructor arguments and the Add order stay exactly as they are. These are locals, so nothing outside Awake should be affected. A test, if any, should confirm that GetShipData still returns the same ship for indices 0 through 3.